The search control, like other commander controls and the search wizard, still compares task states with short names such as TaskState.Paused and TaskState.Finished. The TaskState enumeration now uses ts-prefixed member names, so this code no longer builds. It needs to compile against the current enum and keep the pause, resume and start button behaviour it has now.

In the state-update handler, any state other than Paused resets btnPause to the Pause tag and label. The switch then sets Resume for Paused, leaves the start button alone for Restarted and Finished, and resets btnStart's text for every other state. The references TaskState.Paused and TaskState.Finished now point at members the enum no longer has. The fix is a rename with no change to logic: Paused becomes tsPaused and Finished becomes tsFinished. Adding aliases to the enum would only postpone the cleanup.

Restarted also sits in that switch. I need to check whether it still exists under that name or was renamed as well. If it was renamed, the build will catch it, and I should not guess a new name. Other files need the same mapping, for example Running to tsRunning, Queued to tsQueuedToRun, and Completed to tsFinished. A test should confirm that a paused task shows Resume and that a finished task keeps the text already set on btnStart.